The level-completion test checks the saved progress (levels unlocked, levels finished, waves) but not whether the game reports analytics when a level ends. Finishing Level1 should log a design event for the level and an average-FPS design event, and a test should guard both.

Right now the test that finishes a level asserts the PlayerPrefsX arrays "Levels", "LevelsFinished" and "Waves". Then it goes through the loading screen back to "TitleScreen" via "MenuButton". Nothing checks the analytics calls made at level end. A regression there would pass unnoticed. The test host probably records logged output in Host.Lines, with analytics calls showing up as "GA: GA_Design {...}" entries. I still need to confirm that format against how the host captures those calls.

I'll add two assertions before the loading-screen transition, while the end-of-level state is still current. The level event can be an exact string match: "GA: GA_Design {event_id=Level:Level1}". The FPS value changes from run to run, so for that one I'll only match the prefix "GA: GA_Design {event_id=AverageFPS:" with a StartsWith predicate. An exact value would make the test flaky. Using Assert.Contains rather than a fixed index keeps the test from depending on how many other lines were logged or in what order.